The debug memory dump that writes loaded objects and memory stats to CSV has three flaws. It throws on an AssetBundle that holds no asset names, which aborts the whole dump. TextAsset contents containing commas or newlines break the row layout. The free system memory figure can come out wrong for larger values. The dump should finish for every object, keep each text in one CSV field, and report free memory correctly.

Right now the AssetBundle branch calls GetAllAssetNames and reads nameList[0] unconditionally, and the existing comment already admits this throws on an empty bundle. I'll guard on nameList.Length > 0 and otherwise leave data1 at whatever it was initialised to, rather than inventing a placeholder string. For TextAsset, text.text goes into the row raw. The simplest fix that fits standard CSV is to wrap the field in double quotes and double any embedded quote characters. Stripping commas or newlines instead would lose content. This matches how the stats lines below already quote their formatted numbers.

The freeSystemMem line multiplies systemMemAvail by 1024 twice. If systemMemAvail is a 32-bit int, which seems likely, anything from 2048 MB up overflows before formatting. Making the first factor 1024L promotes the whole product to long. I should check the field's actual type. Tests should cover three cases: an empty bundle doesn't throw, text with commas, newlines and quotes stays in one field, and something like 4096 MB prints as 4,294,967,296.